The shared list-view control family (list view, items, column headers and the bool subitem and column) is being renamed across the solution. Several consumers still use the old HuD-prefixed names. This control in TalviTec.Controls builds its material and work-time lists with HuDListViewItem, both when it creates rows and when it casts the selected item. Once the old type names are gone, this control no longer compiles. It needs to use the renamed item type so it builds together with the rest of the renamed library. Its lists should look and behave exactly as they do today.

Today this control uses HuDListViewItem in four places. One is the material item built from a DataTable row. Another is the time item built the same way. A third is newZeitItem, built from subItemKeys. The last is the local materialItem and zeitItem variables in the add/update handlers. When btnMaterialDelete or btnZeitDelete is enabled, those handlers cast SelectedItems[0] from HuDlvVerbrauchsmaterial or HuDlvArbeitszeiten to HuDListViewItem. The other files moving with this one replace HuD-prefixed control types with ElnoNo-prefixed ones, such as ElnoNoListViewItem, ElnoNoListView and ElnoNoBoolColumnHeader. So the old item type name is going away, and every reference here has to follow.

The fix is a mechanical rename of the type at each use site. I don't want to add an alias or a subclass that keeps the old name. The other consumers are being moved to the new name directly, and a leftover alias would just keep the old name alive. The field and control names HuDlvVerbrauchsmaterial and HuDlvArbeitszeiten keep their names. Renaming those would reach into the designer file for no real gain.

The casts need the most care. Every item put into these two lists has to actually be of the type I cast to, or the direct cast throws. All three construction sites in this file switch together, so items made here match the cast. Whatever class the list controls themselves are, and whether their designer declarations need the new type, still needs a look. The declaration of the newZeitItem field is probably somewhere else in this class. It must also become ElnoNoListViewItem, or the assignment will not compile. The same goes for any helper that accepts or returns the old type.

No behaviour should change. The column-skipping loop over "ID" captions, the subitem filling and the "F2" price formatting all stay the same. The main check is that the project builds with no remaining HuDListViewItem references. A useful test loads material and time data and checks the rows and subitem text. Then it selects an existing row and edits it with delete enabled, to make sure the cast succeeds.